Every test method in the mechanism, menu, sequence, score and crash test classes begins with a prefix such as J25_ or J28_J29_, and some prefixes repeat across tests or name two codes at once. Nothing in the test code explains what these codes mean. They clutter test-runner output, make names longer, and drift out of date whenever tests are added or regrouped. The tests should carry only the descriptive part of their names, which already says what each one checks. What each test does, and the set of tests, must stay exactly the same.

Right now each [Fact] in these classes is named with a short code, an underscore and a readable sentence. Examples are J25_LExitBoxTurnsSolidWhenTum13Passes, J26_PulseLastsOneScaledSecond and J28_J29_Destroy2WaitsThreeSecondsAndALevelLoadRemovesTheRest. The sentence part is enough to tell what a test checks. The code part is never explained in the test code. It only adds noise when reading runner output or searching by name.

The codes are also inconsistent, which is the real reason to drop them. Several tests share one code: two J26 tests, two J4, two J9, two J14, two J16 and two J19. One test carries two codes at once. In the score tests J3 comes after J1 and before J2. The codes look like an ordering or a cross-reference, but they do not work as either. Whatever they once pointed at, the test names are the wrong place to keep that link, because it rots as tests move.

My approach is to strip the prefix and keep the descriptive suffix verbatim, with no other rewording. I considered renumbering the codes to make them unique and sequential. That would keep the noise and require upkeep every time a test is added. I also considered moving the codes into a [Trait] or a comment. Nothing in the code depends on them, though, so preserving them has no clear purpose. A plain rename is the smallest change and is easy to review.

Renaming can go wrong in two ways. The first is collisions. Once the prefix goes, two methods in the same class could end up with the same name. I need to confirm that every stripped name is unique within its class. The paired ones already have distinct suffixes: MarkerMakesTheToolBoxSolidForOneSecond and PulseLastsOneScaledSecond, FadeToBlackTriggerFadesThePlaneFromClearToBlack and FadeStaysBetweenItsEndsAndEndsExactly, and the two J14, J16, J4 and J9 pairs. The second is external references. Anything that filters tests by these full names, such as a CI filter or a doc, would silently stop matching. That still needs a look across the project.

The same rename applies to MechanismTests, MenuTests, SequenceTests, ScoreTests and CrashTests. Other test classes probably follow the same naming scheme and should be handled in the same pass, so no class keeps the old style. Method bodies, attributes and class names stay unchanged. Only the identifiers after "public void" change.

No new test is needed, since behaviour does not change. The check is that the suite compiles, since a duplicate method name would fail the build. After that, the runner should discover the same number of tests as before, all passing, with only their display names different. A quick grep for a J followed by digits and an underscore in test method names should come back empty afterwards.